The session service has no way to carry an exercise's scoring setup: which infractions count, each with its points, and the security and efficiency points it starts with. Scored exercises therefore cannot reach the infraction scoring. Free practice should still score nothing.

Today the session interface exposes the exercise configuration, its running statistics and the values written to Babel signals. Nothing in it says which infractions the exercise scores or what points it starts from. The new infraction service needs that data. It has SecurityMaxPoints and EfficiencyMaxPoints and takes points off per category. The exercise that gets loaded is the natural source, so the session is where the data should live.

I'll add two settable properties to the interface. ExerciseInfractions is an array of InfractionData by code, and ExercisePoints holds the starting security and efficiency points. Both are null when nothing is scored, and the doc comments will say so. That lets consumers tell free practice apart from an exercise with zero points. I'll add the infractions namespace import, and the concrete session class needs matching auto-properties. The code that loads an exercise and the infraction service's setup still need a look to fill and read these. A test should check that both default to null and keep what is assigned.